Keywords longer than 50 characters break after they are saved. The insert keeps only the first 50 characters. Every later step still compares the stored value against the full text: checking whether the keyword exists, linking it to a document, testing whether a document already carries it, counting its uses in other documents, and deleting it. None of these find the stored row. A long keyword therefore cannot be linked, and it is probably added again each time. All of these steps should treat a long keyword the same way the insert does, so it can be linked, found and removed.

Add already writes LEFT(@Schlagwort, 50) into DMS_Schlagwort, and its comment says that only the first 50 characters of Text are stored. The other methods of this keyword class compare Schlagwort directly with the full parameter. That covers Delete, Exists, RelatedTo, Aliens, and the INSERT ... SELECT in Link. When Text is longer than 50 characters, the stored value and the parameter differ, so the equality never matches. The result is that Exists reports false, which probably leads to a second insert. Link selects no row, so no relation is written. RelatedTo and Aliens miss relations that do exist. Delete leaves the row behind. The cause is plain: the truncation happens in one place only.

One fix would be to shorten Text in C# before it is bound, so every statement gets a value of at most 50 characters. Then the object's Text would no longer match what the caller passed in. Any callers that compare Text in memory would need checking as well. A simpler fix is to apply the same LEFT(…, 50) to the parameter in each WHERE clause. That mirrors exactly what Add does. The storage rule and the comparison rule then sit next to each other in SQL, and the object's state does not change. I also extend Add's comment to say that the characters are compared as well as stored, so the next person who edits one statement keeps them consistent.

Some edge cases. A keyword of 50 characters or fewer is unaffected, because LEFT returns it unchanged. Two different long keywords that share their first 50 characters now map to the same row. That follows from the storage limit, which already exists, and the change does not add it. Whether the comparison ignores case or trailing spaces still depends on the column's collation, and the change leaves that alone. RelatedTo and Aliens filter on s.Schlagwort, so LEFT goes on the parameter side only. The column value is already at most 50 characters, and wrapping the column would only hinder index use.

All five statements in this class need the same treatment, and I must not miss the INSERT ... SELECT in Link. The loader and the search code that read keywords back probably work from stored values and do not compare them with Text, but they still need a look.

The keyword test should link a keyword clearly longer than 50 characters alongside the existing short ones. It should save the document and remove one short keyword. Then it should reload the document and assert that the remaining details are the short keyword plus the first 50 characters of the long one. Sorting the loaded texts keeps that assertion independent of load order. This shows that Exists and Link now find the truncated row and that reading it back returns the stored prefix.